Several methods in the core provider code assign a call's result to a local variable, such as `response`, `result`, `fullDirectory` or `consolidatedResponse`, and return that variable on the next line. Some also leave a blank line in between. These locals carry no extra meaning and are never inspected. They make simple pass-through methods look more involved than they are, and they draw code-analysis warnings about redundant locals. I want these methods to return the value directly, so the forwarding wrappers read at a glance. Behaviour, signatures and return values must stay exactly the same.

In this provider class, many members are thin wrappers over `_driveDataSource`. Examples are `GetOrCreateFolderInternal`, `Download`, the explicit `ICoreProvider.GetReferences` and `GetPropertiesForItemsInternal`. Each one stores the data source's return value in `response` and then returns it, sometimes with a stray blank line before the return. The helper that builds a numbered subdirectory path does the same thing. It calls `Directory.CreateDirectory` on the partial directory, then stores `Path.Combine(partialDirectory, name)` in `fullDirectory` before returning it. None of these locals is logged, checked or reused, so they are noise.

The fix is to return the expression itself. I am not converting these methods to expression-bodied members. That would be a bigger stylistic shift, and the directory helper still needs a statement body because `CreateDirectory` has to run before the combined path comes back. Keeping block bodies also holds the change to one idea: dropping redundant temporaries. Order of evaluation is untouched. `CreateDirectory` still runs before `Path.Combine`. Each data-source call still happens exactly once, with the same arguments. No exception handling, null checks or side effects sit between the assignment and the return, so nothing shifts.

The same pattern shows up in sibling provider files, and I am cleaning them in the same pass. They include the property wrapper and the `LockFile`/`UnlockFile` paths, the `CoreReferenceResponse` construction, and the upload command result helpers. That keeps the codebase consistent. Because this is a purely mechanical refactor, no new tests are needed. The existing tests for folder creation, download, reference gathering and property retrieval should pass unchanged. Ideally something still confirms that the numbered-subdirectory helper creates the directory and returns the path with `name` appended.